The Android agent code has readability problems that make it harder to maintain. Some types are spelled out with fully qualified names where shorter names would do, and some variable names do not match what the value actually is. The behaviour of the app should stay exactly as it is; the goal is clearer, more consistent code.

In this file, the restart path builds a PendingIntent with PendingIntent.GetActivity and stores it in a variable called pendingIntentId. The name suggests an integer request id, but the value is the PendingIntent itself, and that object is what gets handed to AlarmManager.Set. I'll rename it to pendingIntent so the alarm registration reads correctly. The startup code finds the process name with Android.App.ActivityManager.FromContext. Other members of Android.App, such as PendingIntent and AlarmManager, are already used here without the namespace prefix, so that namespace is probably imported already. In that case the short name ActivityManager resolves to the same type. I should still confirm it does not clash with any other type named ActivityManager that is in scope.

Neither edit changes behaviour. The alarm still fires about 10000 ms later, and the FirstOrDefault lookup on the pid stays as it is. That includes the null dereference it already has if no process matches. The same kind of cleanup is going into sibling files: the hard-coded package string is being replaced by a shared constant, redundant namespace prefixes are being trimmed, and literal resource ids are being swapped for Resource.Style names. No new test is needed. A build, plus a quick check that the restart alarm still relaunches the activity, is enough.